In the concept-code mapping operation, the dataset returned from CodingSystemsDAL.GetData is held in a local named `types`. It does not hold types. It holds the mapping outcome, meaning an ERROR table and a MAPPED_CONCEPT table. The name looks carried over from a type-listing method, and it misleads anyone reading the error-code switch or the mapped-concept extraction. I want the local renamed to something that says what it holds, with no change at all to behaviour, fault mapping or the shape of the returned MappedConceptCode.

Right now the method builds a DSMapConceptCodePar. It adds one PARAMETER row with the source code system, the concept code, the target code system and the map name, then calls CodingSystemsDAL.GetData<DSMapConceptCode, DSMapConceptCodePar>. The returned DSMapConceptCode goes into a local called `types`. If its ERROR table has any rows, the method switches on ERROR[0].ERROR_CODE and throws a specific FaultException for each code. Code 1 becomes UnknownCodeSystem with the error's DETAIL. Code 4 gathers the DETAILS child rows into a ListOfString for AmbiguousMapRequest. Codes 5 and 6 pass DETAIL into the source-mismatch and target-mismatch faults. Further down, MAPPED_CONCEPT[0] supplies CODE_SYSTEM_ID and CONCEPT_CODE for the mappedConcept_id of the MappedConceptCode.

The only problem is the name. The variable holds the result of a mapping call, not a set of types. Someone reading `types.MAPPED_CONCEPT[0]` could reasonably wonder if they're looking at a code-type lookup. I'll rename it to `result`. That name is generic, but it's accurate, and it reads naturally next to ERROR and MAPPED_CONCEPT. I considered a more specific name like `mapResult`. The dataset type DSMapConceptCode already carries the domain meaning, so a short name is enough and keeps the long throw lines from growing by more than one character.

The rename has to reach every use of the local, and I must not miss one. That means the ERROR.Count check, the switch expression, the DETAIL reads in cases 1, 5 and 6, the GetDETAILSRows call in case 4, and both MAPPED_CONCEPT reads inside the try block. The variable is local to this method, so nothing outside it depends on the name. I still need to check that no other local in the method's scope is already named `result`, or the compiler will reject it as a redeclaration. The lines I'm editing show no such name, but the rest of the method, including the part after the try/catch, needs a look. I'll also check whether sibling methods share the same copy-pasted `types` naming. Changing those is optional and would be a separate tidy-up.

Behaviour should not change, so the tests should confirm that nothing moves. Each ERROR_CODE from -1 through 6 should still produce the same fault type with the same payload, and code 4 should still list every DETAILS entry. A successful map should still return the CODE_SYSTEM_ID and CONCEPT_CODE from the first MAPPED_CONCEPT row. Existing tests for this operation should pass unchanged, and a clean build is the main evidence.